The shared view-model base has no place to hold the year a user picks to clone data from, or the rank category the grid is refreshed for. Screens that clone yearly data per rank category need both as bindable values, so the UI updates when either one changes.

This view-model base, in EvraTo.Framework.Common.Module.ViewModelBase, exposes its state as properties that follow one pattern: a private backing field, a getter, and a setter that goes through Set so property-changed fires. Nothing in it stores a clone-from year or a rank category id. A consuming screen would have to keep that state somewhere else, and then bindings would not be notified when it changes. I am adding CloneFromYear as a DateTime?, because no year is picked until the user chooses one, and RankCategoryId as a string, to match how ids are typed elsewhere in the project. Both use the existing Set pattern and go at the end of the properties region.

Edge cases are few. Null means nothing is selected yet, and Set should already skip notification when the value does not change. Any view or derived view model that binds to these names still needs a look. A test should pin down that setting each property raises PropertyChanged once with the right name and that the getter returns the value that was set, including null.